Energy does not refill while the game is out of focus. After a player comes back, energy stays as it was, even if enough time has passed to earn some or all of it back. Time away should count toward refilling energy up to the cap of 10.

When focus returns in Loading, the code compares the current time in seconds with GameData.readLeaveTime(). It only credits time if now is earlier than the leave time, which almost never happens, so the refill branch is effectively dead. Inside it, elapsed time is measured from startCountTime to the leave time, not to now. The time away is therefore never counted. startCountTime is also reset to the leave time, so the time away would just be counted again later. The fix is to enter the branch when now is later than the leave time. need_time should be measured against currentTime, and startCountTime should move to currentTime so the same span is not credited twice.

PlaneShowGameManager has the same comparison and the same leave-time arithmetic, so it needs the matching fix. That keeps both places agreeing on energy. A test should pin down three cases. A return after more than energyNeedTime sets energy to 10. A shorter absence reduces energyNeedTime by the seconds since startCountTime. A clock that reads earlier than the leave time credits nothing.